When picking a recording region by hovering, the highlight should land on the window under the cursor. Right now the picker's own window probably gets found instead, so the user can't select the window they point at. Left or right clicks should still work on the picker.

In m_MHook_MHookEvent, every mouse move arrives as ButtonStatus.None, and the current code sets Me.Enabled = True on it. So the picker never stays disabled while the mouse moves. The window lookup starts from Win32.GetDesktopWindow and passes only CWP_SKIPINVISIBLE and CWP_SKIPTRANSPARENT to ChildWindowFromPointEx. That probably lets the picker form itself, which is likely topmost and always enabled, come back as the window under the cursor.

I'll re-enable the form only on LeftDown or RightDown, and add CWP_SKIPDISABLED to the lookup flags. Then a disabled picker is passed over and the form beneath it is found. I could compare the result to Me.Handle instead, but the flag fits the existing enum and lookup. I still need to check where the picker disables itself, and whether its own mouse messages still reach the hook while disabled. When nothing is found, Zero comes back and the previous highlight stays. The RightUp path does not change.

A test should pin down three things. Hovering over another form while the picker is disabled should highlight that form. Moving the mouse should no longer re-enable the picker. A left or right press should re-enable it.